The hub and hazard tests never check that projectiles and falling things actually hurt the player. The statue room's stone head sits where its arrows could strike, and no test shows that sand grains from an emitter do any damage. We want tests that pin two things. An arrow from a head level with the player costs a heart once he can move. Grains falling from an emitter above cost a heart too. Today a regression in either would pass unnoticed.

The hub layout puts the stone head at 12,3. The statue test only checks sprites and that no block-hit or idol-return happens. Nothing asserts whether its arrows hit the player. I'm raising the default head to 12,4 so its arrows fly over the player's head, and I'll note that in a comment. That keeps the existing statue assertions free of incidental damage. Then, in the same test, I replay the room with Again, run 340 frames, and spawn a head at 12,3, level with the player. I assert "ChangePlayerHealth : 1 : health 2", which shows the arrow lands once he can move. This probably depends on arrow and player collision working for a head at that height, and I still need to look at that.

For the hazards test I'll add a fresh Temple2 run of 300 frames with a FallingSandEmitterScript at 1,8, straight above the start area. It should log the same one-heart hit. The exact message including "health 2" pins the damage amount, but not that only one hit counts, since a later hit would not fail the check. Other suites are gaining similar damage checks: snakes and boss rocks. Some older assertions, like the idol boss run, now need extra hearts so the player survives. I'm keeping the new runs short so they don't collide with later steps in each test.